SearchFormManager, like the other form managers and command descriptors, points at its designer class by a hard type reference. It also imports a TierDeveloper.Windows.Forms.Authorised namespace it does not need. I want the component to compile cleanly while still getting its custom designer when dropped on a form in Visual Studio.

Right now SearchFormManager carries [Designer(typeof(SearchFormManagerDesigner))]. That makes the runtime class depend on the designer type at compile time. The file also has a using for the Authorised namespace, which nothing here seems to need, so I'm dropping it. FormManager, EditFormManager and ListFormManager have the same problem, and so do the command and parameter descriptors through their TypeConverter attributes. I'm treating them all the same way so they stay consistent.

Keeping typeof would work only if the designer always compiles alongside the runtime code. So I'm switching to the string form of DesignerAttribute with the assembly-qualified name "TierDeveloper.Windows.Forms.Designer.SearchFormManagerDesigner, TierDeveloper.Windows.Forms". The designer host then resolves the type only at design time.

The risk is that the string is never checked by the compiler. If the namespace, class name or assembly name is wrong, the designer silently falls back to the default one and nothing fails. The using for TierDeveloper.Windows.Forms.Designer stays, because other code may still need it; I should check that.

SearchFormManager inherits FormManager's Designer attribute. I expect its own attribute to take precedence, since both share the same designer base type.

A test should read the DesignerAttribute from TypeDescriptor.GetAttributes(typeof(SearchFormManager)). It should then check that Type.GetType on DesignerTypeName returns SearchFormManagerDesigner and not null.